A ServerData handle keeps its value in the owning world's synchronization component, in a dictionary keyed by the handle's ID. That ties the data to a World object being present and stores a live object reference instead of something the platform can hold. Entries should instead live in the online platform's world data cache under the same ID and be stored in serialized form. Setting a value replaces any earlier entry completely, and deleting removes it. A null value is still rejected.

Right now the value setter calls DeleteCachedData and then writes the object straight into World.Synchronization.CachedServerData[ID]. DeleteCachedData removes that key through a null-conditional chain, so it does nothing when World or its synchronization component is missing. The value never leaves memory as an object and depends entirely on the world instance. I want both operations to go through the platform's caching bridge with the World cache type and the handle's ID, so neither one touches World any more.

In the setter I still delete first. Then I fetch the entry. If a stream comes back, I truncate it with SetLength(0) before writing, so a longer earlier value cannot leave trailing bytes. If the fetch returns null, I create a new entry with size 0 and the Late lifespan. In both cases I serialize the value with BinarySerializer over a BinaryWriter, which writes the type name and then JSON, and I dispose the stream. Disposing is required, because the bridge's stream only stores its content back into the entry on dispose. Since the delete comes first, the fetch normally finds nothing, so the create path is the one that usually runs. The fetch path only covers an entry that appears in between. DeleteCachedData simply calls DeleteCache_.

Whatever reads the value back, probably the getter, still needs a look. It has to read the same layout: type name first, then JSON. Any code that still reaches into CachedServerData directly also needs checking. Tests should cover these points: a set value can be read back with the same content; a short value written after a long one leaves no leftover bytes; DeleteCachedData makes the next fetch return null; a null value still throws ArgumentNullException.